The tutorial highlight and overlay placement is wrong. The bounds computed from the target rect's world corners, and from the overlay anchor points, always stretch to the world origin. So highlights are oversized or offset unless the target sits near (0,0,0). They should fit exactly around the given points.

Right now `b` is built with the default `Bounds` constructor, which starts as a zero-size box centred at the origin. Encapsulating the four world corners from `target_rect.GetWorldCorners` then grows that box from the origin outward. The result always contains (0,0,0), not just the rect. The same happens with `bz`, which encapsulates `Lp` and `Rp`. Anything that uses these bounds' center or size is skewed, and more so the farther the UI element is from the world origin.

The fix is to seed each `Bounds` at its first point with zero size: `v[0]` for `b` and `Lp` for `bz`. The encapsulate calls that follow then produce the tight box. The repeated encapsulate of the seed point does nothing harmful, so I'll leave it. A test should place a target rect well away from the origin and check that the bounds' min and max match its corners exactly, with no growth toward zero.